The update details page fails when the database has no root server, because it assumes a root-server row exists. It should show the update title as plain text in that case. Separately, paging a per-server grid should no longer wipe the update report's page cookies, so going back to the report and pressing Next continues where it was. Both behaviours need test coverage.

The page code runs "select ServerUrl from server where IsRootServer = 1" and reads Rows[0] without checking the row count. With no root server, that read fails. The title link already depends on NumRootServers being exactly one, so making ServerUrl null when no row comes back should let the page fall through to plain text. The grid setup also clears every session key that starts with DgCookiePrefix, which removes the report grid's page cookies. I will narrow the match: after the prefix and the page-index digits, the key must equal dg.ID plus LastPageCookie.

To test this, the test fixture needs a database with no root server. The noreboot copy already has its own database and already runs an update script. I will add "update Server set IsRootServer = 0" to that same script instead of starting another database, and update the fixture's comment to match. The tests should check two things. First, on noreboot the UpdateName anchor has no href. Second, after visiting an update's details, the report's UpdateSummaryDataGrid_All still lists every update across its pages.